The sea battle task needs its letter grid to work like a battleship board, and today it does not. The grid just lays the verse's letters out in rows, all visible, with nothing to say which row or column a cell is in. Bracket characters show up as letters themselves. The grid should number every row down the left side and every column along the bottom. Each letter should start hidden unless it sits inside brackets or is a space or punctuation. A tapped letter cell should know its row and column, and the number labels should not react to taps. Without this, players cannot call out or aim at a cell.

Right now CreateLettersGrid is a thin wrapper. It copies the letters and shuffles them when asked. It insets the area by the margin and hands everything to CreateLettersToArea, which does the layout. It then works out a grid size from the first item's scale and nudges each item down or up by shiftY. Every character becomes a plain letter object, brackets included. Nothing marks which letters are hidden, and nothing records where a letter sits in the grid. CreateLettersToArea only knows how to place the characters it is given. It cannot add a number column and a number row, and its fitting would not allow for that extra row and column. So I'll build the cells myself in this method rather than bend that helper.

First comes parsing. I walk the letters and treat '[' and ']' as switches for an inBrackets flag that are never placed as cells. For each remaining character I record whether it starts shown: inside brackets, whitespace, or IsPunctuationMark. Shuffling has to keep each character paired with its shown flag, so I shuffle an array of indices instead of the characters and read both lists through it. Unbalanced brackets simply follow whichever bracket came last, which seems acceptable for authored verses.

Sizing comes next. The board is (cols + 1) by (rows + 1) cells, with one extra column for row numbers and one extra row for column numbers. I take the cell's base size from the prefab's BoxCollider when there is one, because that is the tappable extent, and fall back to ObjSize otherwise. The factor k is the smaller of the horizontal and vertical fits inside the margin-reduced area, allowing for the padding. It is clamped to at least 0.01 and then multiplied by scale. gridSize reports the whole board including the labels. The area is given in the parent's parent's space, with x as the left edge and y as the top edge. So I centre the board there, subtract the parent's localPosition, and apply shiftY to the top-left cell's position.

Then I create one object per board cell, named name_i, row by row. A letter cell, meaning any row except the last and any column except the first, gets its shuffled character. It gets selItem 0 if hidden and 1 otherwise, plus isPunctuation, with tag1 set to the row number and tag2 to the column number. Cells past the end of the text in the last row show a space and start visible. Label cells show the row or column number, with a blank in the bottom-left corner. They get selItem 1 and have all their BoxColliders disabled so they take no taps. Each cell is scaled by k, gets its text through SetLetterText and is placed at posZ.

The returned array is now larger, and its indices include the labels, so whoever calls CreateLettersGrid needs a look. It probably has to pick letter cells by tag or by selItem rather than assume a one-to-one match with the letters. An empty letter list gives zero rows and just one label row, which should still lay out. The doc comment has to describe all of this.

A test should open the sea battle and check the following. The number of hidden cells equals the count of letters in the verse. A wrong shot leaves the targeted cell hidden. Right shots reveal the cells one by one until none remain and the task ends Done with every answer correct.